On a stage whose clear condition is surviving until a time limit, losing every ball before the limit ends the game, but the stage can still be cleared later once the time runs out. A lost stage should stay lost.

In PlayManager, a timed stage probably starts a coroutine held in _checkTimeLimitInst that waits for the limit and then moves the machine toward CLEAR_STAGE. GAME_OVER_EnterState today turns off slow mode, finishes scoring and stops the BGM. It does not touch that coroutine, so it keeps running after the player has lost. When the timer expires it can still fire the clear transition on top of game over. The fix is to stop _checkTimeLimitInst and set it to null when game over is entered, with a null check so that untimed stages are unaffected. I'm doing it in the state's enter hook and not in each place that loses a ball, because every path to game over passes through it.

The test sets up a single TimeOut stage with a limit of "3". It loses every ball and then runs the engine for 4 seconds, so the limit would have passed. It checks that CLEAR_STAGE never shows up in the recorded states and that no exceptions were raised.